The crop-ratio names used by the paragraph tile editors are inconsistent. Depending on the file, the same ratio is written as RatioOne2, Ratio1to2 or R43 style. This makes the tile code hard to read and easy to get wrong, especially next to the tile heights, which are already named Height1by1, Height3by2 and so on. I want every crop ratio referenced through a single, predictable naming scheme that matches the heights. I also want each tile height to keep producing exactly the same half-width, half-height and full crop ratios it does today.

In this editor, a switch on the tile height sets three properties on editorTileOne: CropRatioHalfWidth, CropRatioHalfHeight and CropRatioFull. For Height1by1 they are RatioOne2, RatioTwo1 and RatioOne1. For Height2by1 they are RatioOne1, RatioThree1 and RatioTwo1. For Height3by1 they are RatioThree2, RatioThree1 and RatioThree1. For Height3by2 they are RatioThree4, RatioThree1 and RatioThree2. The names mix a spelled-out first number with a digit second number. Sibling editors reach the same CropSetting.CropRatios values as Ratio1to2 or Ratio3to4, and the tri-split settings use R43 and R32. So one concept goes by three spellings. You have to decode each form before you can check that a tile's half-width really is half of its full ratio, which is what the comment above this switch describes.

The cause is the enum's naming, not the logic. I am settling on the RatioNbyM form (Ratio1by2, Ratio3by4, Ratio4by3) because it reads the same way as the Heights members it sits beside. That makes a line like Height3by2 mapping to Ratio3by2 obvious at a glance. One alternative is to keep the old members and add aliases with the same underlying values. That would avoid touching callers, but it leaves several valid spellings in circulation, which is exactly the confusion I want gone. Renaming the members and updating every reference gives one vocabulary.

The edits here must be purely mechanical. Every reference translates one-to-one: RatioOne2 to Ratio1by2, RatioTwo1 to Ratio2by1, RatioThree4 to Ratio3by4, and so on. No case should end up with a different ratio than before. The place to slip is the digit-and-word mix. RatioThree1 and RatioThree2 differ only in the last character, and Height3by1 intentionally sets both half-height and full to the same 3:1 ratio. I will keep that duplication as is, not "fix" it.

Other places must move together with this one. The equal and narrow two-tile editors and the three-column editor need their "to" names converted. The EditorTile dependency-property defaults need updating, and so do the tri-split BoxedRatio default and the radio-button comparisons. The enum definition itself needs renaming too. One thing still needs a look: whether any of these values are persisted by name, for example in saved tile or tri-split settings. If they are, a rename could break loading of existing content unless there is a mapping from the old names.

For testing, the most important check is that each height still yields the same three ratios as before. A small test per editor can set TileHeight to each Heights value and assert CropRatioHalfWidth, CropRatioHalfHeight and CropRatioFull against the expected Ratio…by… values. Round-tripping a saved settings object through save and load would confirm that persisted ratios survive the rename.